When a user picks a regular (non-MOM) account from the login account dropdown, the selection often does nothing or uses outdated data. The list just loaded into the dropdown is ignored. Picking an entry should find and use the account that is actually shown.

The selection handler resolves non-MOM entries by searching the `accounts` field with `GetChnKey()` against the selected data item. But `UpdateAccounts` stores the result of `LoginV2Presenter.Instance.LoadAccounts(mCurApiLoginType)` in a local variable also called `accounts`. That local hides the field, so the field never receives what the dropdown now displays. It keeps whatever was there before, probably the list from `UpdateBoundAccount` or nothing at all. `FirstOrDefault` then returns null for entries that are plainly visible, or it matches a stale account.

The fix is to assign the loaded list to `this.accounts` and not to a new local. The rest of `UpdateAccounts` keeps reading the same name, so it now uses the field and behaves as before. I am also rewording the handler comment so it says the lookup list comes from whichever of `UpdateAccounts` or `UpdateBoundAccount` ran last. Whether `UpdateBoundAccount` really writes the field still needs a look. I should also check what happens if `LoadAccounts` can return null, since the handler would then call `FirstOrDefault` on a null field.

A test should load accounts through `UpdateAccounts`, select a non-MOM entry, and confirm that the matching account is found and used.